When a transfer or offer is opened for editing and the user then signs in to another company, its lines still load into that company's add-transfer and add-offer pages. Lines should only load when the bill belongs to the current company.

Right now this method clears the session's working rows with sql_str. It then copies lines from bill_transactions2 into the working table with sql_str2, filtering only on bill_id={0}. tr_id_ is formatted straight into the text, and both statements run through db.ExecuteTransaction. Nothing ties the bill to comp_id_. So a bill id kept from an earlier session in another company still pulls its lines. The same gap exists in the sibling routine that copies from bill_transactions.

I'll restrict the copy to bill ids drawn from bills2 where both id and comp_id match. I'll also pass tr_id_ and comp_id_ as positional parameters through execute_params, with casts to numeric and int, instead of formatting them in. session_id and user_id_ stay formatted as they are now. I still need to check that execute_params runs both statements together the way ExecuteTransaction did. The other file needs the same change against bills. A test should open an offer and a transfer, sign in to another company, and assert that neither add_offer nor add_move shows the item.